Two faults in the knight panel. After the upgrade dialog is opened for a knight with no skill, such as 10003, it hides the skill lines and keeps them hidden for the next knight that does have a skill, such as 20041. Also, when the princess reaches a level that opens a new active slot (level 5 adds a fourth), the reserve knight should move into that slot. It stays in the reserve instead.

The upgrade dialog probably turns off its skill text fields, such as `textBefore1`, when the knight has no skill, but nothing turns them back on. The first skill-less upgrade then leaves every later dialog without its skill lines. I will set the enabled state on every open from whether the knight has a skill, instead of only switching it off. For the slots, the panel probably saves the active list as it stands and never checks whether the princess level now allows more active knights. Knights bought while the slots were full stay in `_HAVE_UNIT_RESERVE` for good. Opening or confirming the panel should fill the free active slots from the reserve, up to the level's count. That needs to handle an empty reserve and a reserve larger than the free slots.

In the test, I will extend the existing purchase flow. First, check that `textBefore1` is disabled after upgrading 10003. Then buy and confirm 20041, open its upgrade dialog, and check that the field is enabled again. Next, check that the reserve is non-empty and confirm the panel. Then set `princessLevel` to 5, reopen the panel, confirm, and assert that the saved reserve is now empty, with no exceptions logged.